The backup file written after each change sometimes holds the wrong project. Today it saves whichever project happens to be selected in the tree. If the user selects a newly created project, that project overwrites the backup of the ETS device's gateway project. The backup should always hold the gateway's own project, so reopening it restores the real state.

SaveBackUpFile serialises with ProjectToJson(selectProjItem, etsDevice) under syncObj and writes the result to BackUpFilePath, one file per ETS device. It is called from the UI thread and from the write and read workers. The selected item is a UI state that changes as the user clicks around. So a backup taken while another project is selected, or while a worker runs, writes that other project into the device's file, or writes nothing when ProjectToJson returns "". The project that belongs to this ETS device's gateway is the tree's first entry: the one loaded at start or opened from a file. New projects are appended after it.

I'll pass TreeViewItemsProject.FirstOrDefault() instead. FirstOrDefault covers an empty tree, yielding null. ProjectToJson then probably returns "" and the early return skips the write, but that still needs a look. I'll reword the summary to say which project is saved and why it is the first. A test should select a second project, trigger a backup, and check that the file still holds the first project's content.